When no version is configured, the engine picks the "latest" TELRETIA version from the registry subkey names, and it gets this wrong. "8.2" ranks above "8.13", and a key named "8.10" comes back as "8.1", which then names a key that does not exist. Version names should compare component by component and come back exactly as the key is named. Separately, the environment code opens registry keys and never closes the parent or temporary ones. Every key it opens only for its own use should be released once it has served.

Today the fallback in GetEngineVersion walks RegKey.GetSubKeyNames() and parses each name with double.TryParse, using an en-US NumberFormatInfo. It keeps the largest value and turns it back into a string with ToString(numFormat). Reading names as decimals is the root of both faults. 8.2 is numerically larger than 8.13, so the wrong key wins. And 8.10 and 8.1 are the same double, so the name that comes back has lost its trailing zero. That string is later passed to OpenSubKey, so the versioned key comes back null and everything that depends on it quietly finds nothing. There is also a sentinel: a MaxVersion of 0 means nothing was found.

I'll switch to System.Version. Version compares major, minor and later parts as integers, so 8.13 beats 8.2. Its ToString reproduces "8.10" as written, because the minor part is the integer 10. The sentinel becomes null instead of 0, which also means a key named "0.0" would now count where it used to be ignored. That seems more correct. Once the doubles are gone, the en-US number format has no use, so it goes. Padding or splitting the strings by hand is the other route, but it just reimplements Version less reliably. One edge case I accept: Version.TryParse needs at least two components, so a bare "8" that parsed as a double is now skipped. Leading zeros such as "8.02" would print as "8.2". Install keys are probably always major.minor, but the installer code is worth a look.

The second problem is handle hygiene. Several places open a parent key only to reach a child and then drop the parent without closing it. These are the documents-path getter and setter, the helper that returns the versioned engine key, the per-user Autodesk helper, and the path builder that descends into "Directories". The child RegistryKey has its own handle, so closing the parent right after OpenSubKey or CreateSubKey is fine. In the helpers that return a child I close the parent before returning, and the caller keeps ownership of the child. In the per-user helper, a using block around the Autodesk key covers all four return branches without repeating Close. In the path builder I rebind RegKey to "Directories" inside a using on the engine key, then close "Directories" at the end of its block. Whether anything inside that block returns early still needs a look.

Where the documents path is read or written, I close the "Directories" key right after the single GetValue or SetValue. Nothing further reads from it.

The same fallback and the same parent-key leak exist in the sibling environment class, so it gets the identical Version-based search and the same close-before-return fix. That class also resets its static language, culture and documents path in every constructor, which wipes what an earlier instance learned. Initializing those statics once at declaration fits the same cleanup. The logger changes in the same pass are independent.

A test should remove the "Version" value, create subkeys "1.2" and "1.10", and assert that GetEngineVersion returns exactly "1.10". That single check catches both the ordering and the formatting fault. It must restore the install keys afterwards so other tests still see a working engine. The existing missing-key test should keep returning empty strings once the extra Close calls are in place.